A human's match now opens with a serve help box that needs OK before play continues. The replay test's give-up script, and the matching exhibition test, press Escape straight away and never reach the Give up entry. They should dismiss the help first, then pause and give up.

In ReplayTests the GiveUp sequence waits 60, sends Escape, three DownArrows and Return, then awaits "Match over". The exhibition test GivingUpEndsTheMatchForTheOtherSide uses the same keystrokes. Probably the serve help is modal, so Escape either goes to the help or gets swallowed. The pause menu never opens and "Match over" never appears. I'll insert "Return" (the help's OK) and "wait 30" after the first wait, before Escape. That follows the wait-then-key style the scripts already use. Changing the game so Escape also closes the help would alter user-facing behaviour just to suit the tests, so I'd rather not.

The exhibition test needs the same edit, plus its comment updated to mention closing the serve help. Its existing assertion that "> Resume" appears exactly once still covers it: only the menu we open should show. Both tests should still end on "Match over". The replay one plays back a recorded match, which probably shows the help too. That still needs a look.